The aperture tool host listens for ortho-mode changes through the static event on RoomCommand. The ortho-mode event now lives on ApertureCommands.LevelEditCommand, so the tools must subscribe there. Otherwise toggling ortho mode no longer reaches the aperture drawing and editing tools.

Right now the constructor hooks OnOrthoModeChanged to RoomCommand.ChangeOrthoModeEvent, and Dispose unhooks it after base.Dispose. The ortho-mode event is moving to ApertureCommands.LevelEditCommand. The aperture page already moves its OnModeChanged subscription there. If this class stays on RoomCommand, it listens on a source that probably no longer raises the event, or no longer has it at all. Then the tools quietly miss ortho toggles. I swap the event source in both places together. Changing only the subscribe or only the unsubscribe would leave a static event holding a reference to a disposed host. The order inside Dispose stays the same. The summary comment above Dispose still names RoomCommand and should probably be reworded.

I could keep a forwarding event on RoomCommand. That would leave two places raising the same notification, so I point straight at the new owner, as the aperture page does. A test should toggle ortho mode through LevelEditCommand and check that OnOrthoModeChanged runs. It should also check that after Dispose the handler no longer fires.